Three device behaviours have no tests, so a refactor could break them unnoticed. When the camera rover has zoomed optically to its limit and then digitally, a zoom-out larger than the digital part should first use up the digital zoom and take only the rest from the optical zoom. When the stationing is restored above the point where the cable reel becomes master and the count is switched to backwards, the reel should stay master and the value should keep moving correctly. A joystick move on the K35 HD camera should send the matching image-shift command to that camera's address.

The device model tests already cover meter-counter frames driving the stationing, reel stationing after a restart, and the timing of periodic K35 frames. They do not cover these three paths, and each one is easy to get subtly wrong. I expect the current code to handle all three already, so the job is to pin the behaviour down with tests rather than to change the devices. If a test fails, that is a real defect I need to chase into the device class.

For the zoom, I bring the rover up through the test bus with a version frame, then check it is a FahrwagenRenveno. I call SetZoom with 100 and then 20 and read the last 0x20B frame: I expect P0 = 100 and P1 = 120. After SetZoom(-50) the last 0x20B frame should carry P0 = 70 and P1 = 100, meaning the 20 digital steps are used up and only 30 come off the optical zoom. If the zoom-out were taken entirely from one part, it would either drive the digital zoom negative or throw away the optical position. I assert both parameters as one pair so a swapped order also fails. The exact meaning of P1 is worth a second look in the protocol handling, but the expected numbers are fixed by the scenario.

For the stationing, I construct StationierungRenvenoFahrwagen with a restored total of 5.00 m, which should put the cable reel in charge. SetStationierungHaspel(1.00m) should give 6.00. Setting IsRückwärts to true should flip the reading to -6.00. A further reel value of 1.50 should leave Master at StationierungMaster.Kabeltrommel and give -6.50. That means the 0.50 m step is added to the magnitude, not subtracted. The risky spot is probably the master decision when the sign flips: a check on the signed value rather than the magnitude could hand control back to the meter counter.

For the K35 HD, I announce the camera from its IP with FrameVon and check that it is a KameraRenvenoK35HD. I clear the sent frames first so only the move's output counts. SetMove(50, 0) should produce a 0x517 frame with P0 = 900 (90.0 degrees, in tenths) and P3 = 150 (half of the 300 shift pixels), addressed to IP_Devices.K35_HD. Checking the address guards against the frame going to the generic camera target. No production file needs to change for any of this.